The hardware sync signal edge enum names its values Fall and Front. These terms are unclear next to the usual electrical wording. The values should be renamed to Negative and Positive everywhere they are used, including the terminal settings report. That report must still print the same reaction rows.

The report generator switches on _config.Soft.HardTimeSyncSettings.SyncSignalFixingEdge. For the Fall member it yields a Reaction row with the OnFall resource text, and for Front it yields a Reaction row with OnFront. Any other value yields no row, so the table is one row shorter. Once the enum members become Negative and Positive, these case labels no longer compile. I map Negative to the OnFall text and Positive to the OnFront text so the printed document stays the same. I am not renaming the resource keys here, because the wording users read is not meant to change. The comment above the switch still says Fall or Front, and it should probably be updated to the new names.

Other places that use the enum still need a look: the enum declaration itself, configuration serialization, and any UI binding. If the value is stored by name rather than by number, old configuration files could break. In that case I would need a compatibility path, or I would keep the underlying numeric values stable. A test should pin down that Negative gives the OnFall reaction row, Positive gives the OnFront row, and any other value gives no reaction row.